The sync queue's check for whether an item may run next still holds back a create while an update or delete for the same identifier is being processed. It goes through a per-item processing-state collection that this one-at-a-time queue probably no longer keeps, so the file likely no longer builds. It should check against the single in-flight item.

Today the readiness check copies the queued items, drops the candidate, and also projects the entries of _queueItemProcessingStates to their QueueItem and asks DoesItemConflict against each until one conflicts. The comment says in-flight items count so a create waits behind an update or delete for the same identifier. Much else in this build is being reconciled against the APIs it actually compiles with, and this queue processes one item at a time. So I'll compare against CurrentItem alone, treating a null CurrentItem as "nothing in flight". That is simpler than restoring the collection, and it keeps the meaning the comment describes.

The queued-items half of the check stays the same. One edge I still need to look at is whether the candidate can itself be CurrentItem when this runs, because then it would be tested against itself. A test should show two things. A create is not ready while CurrentItem is an update for the same identifier. The same create becomes ready once CurrentItem is null, or once it holds an item with a different identifier.